Two places in the printer utility spell out the orders type with its full namespace prefix, talleNia.structures.OrdersAndItems: the addNewOrder signature and the loop that refills allOrders. Since the class already lives inside talleNia, the prefix is just noise. They should read like the rest of the code, with no change in behavior.

The class sits in the talleNia.Utils namespace. C# resolves names by walking up the enclosing namespaces, so structures.OrdersAndItems already finds talleNia.structures.OrdersAndItems with no using directive. The fully qualified form in addNewOrder's parameter and in the foreach over allOrders_copy only makes those lines longer. I'll drop the talleNia. prefix in both places. I won't add a using talleNia.structures directive and write the bare type name. That would change the file header for a purely cosmetic edit, and it could let an unrelated OrdersAndItems name clash.

One risk needs a check. If a type or namespace called structures also exists under talleNia.Utils, the shorter name would bind to that one instead. I still need to confirm nothing like that exists. The public signature of addNewOrder keeps the same type, so callers need no changes. Order accumulation and the Clear-and-refill behavior stay the same. Building the project and running the existing print flow is enough to check it.